The product has been renamed from Timebase to Selravo, but the Connector service settings still carry the old name. The class sits under the old Timebase starter namespace and imports the old core UI namespaces. Its folder hints in the settings UI still suggest install paths containing "Timebase". Once the core libraries move to the new name, this class will no longer build. Users would also be shown folder suggestions that don't match where the renamed product installs. The Connector settings should use the Selravo name throughout, like the other service settings.

Right now ConnectorConfig lives in Timebase.Starter and pulls its annotation and enum types from Timebase.Core.UI.Annotations and Timebase.Core.UI.Enums. Each of its six path properties has a Display attribute. The Prompt on each shows a typical location, for example C:\Program Files\Contoso Systems\Timebase\Connector\Plugins for Plugins, and C:\ProgramData\Contoso Systems\Timebase\Connector\... for Config, Data, Logs, Settings and Certificates. As the doc comment says, those prompts are only hints. The properties themselves default to string.Empty, so nothing stored depends on the hint text.

The need comes from the product rename. The core UI libraries are moving to Selravo.Core.UI, and the sibling settings classes (BridgeConfig, HistorianConfig, CollectorConfig) are being moved to Selravo.Starter alongside. If ConnectorConfig stays behind, its usings resolve to namespaces that no longer exist. It would also sit in a different namespace from the other IServiceConfig types, which whatever enumerates those services probably expects to find together. The prompts also need the new product segment, or the settings UI keeps steering people toward a Timebase folder.

I'm doing a plain in-place rename rather than keeping the old namespace and bridging it with using aliases or type forwarding. The old name should disappear from the starter entirely, and an alias would just leave a second spelling to maintain. For the prompts I change only the product segment. The vendor folder (Contoso Systems here), the Connector subfolder and the leaf folder names stay exactly as they are. Name, Description, GroupName and Order are untouched, so layout and ordering in the UI don't move. The ServiceMeta line also stays as it is, including its description mentioning Atlas. What Atlas refers to is unclear, and it isn't part of this rename.

Because the values stay empty by default and only the hint text changes, existing installations that saved their own paths keep them. Nothing in this class migrates stored settings. If anyone relies on the full type name of ConnectorConfig, such as reflection lookups, serialized type names, or DI registration by string, that still needs a look, since the namespace is changing. The same goes for code elsewhere in the starter that imports Timebase.Starter or the old core namespaces. Installer paths, logs and docs that mention the Timebase folder layout probably need the same treatment, so the hints match real install locations.

A test should reflect over ConnectorConfig's Display attributes. It should check that every Prompt under the Paths group contains the Selravo segment and no longer contains Timebase, and that each keeps its Connector subfolder and leaf name. It should also check that the type's namespace is Selravo.Starter and that all six path properties still default to an empty string. A broader check across every IServiceConfig implementation for leftover Timebase strings would catch a class missed in the rename.